The program can download proxy export certificates (代理出口证明) through its other web queries, but there is no way to fetch them from the electronic tax platform (电子税务局). Users need to look up one certificate by its number or, when no number is given, all certificates in a date range, and have the results land in the usual target table. Failures should be reported with the platform's message, and the answer should use the same keys the other web queries use, so existing callers can handle it unchanged.

This class already holds the web-query helpers, for example DlzmExistQuery just below, and those answer with a dictionary. By the task's description, callers look for "errormessage" on failure and "dataForExport" on success. There is nothing here yet that reaches the e-tax platform for certificates. The platform client, DDIT.OnlineDeclare.ETaxPlatformInterface, exposes DLZM_QUERY(number, start, end), so the missing piece is a thin wrapper that speaks the dictionary convention.

I build the client the way it probably is built elsewhere. The CompanyInfo is filled from SysInformation.SysInfo. The URL comes from InterfaceClassLibrary.ETaxInterface_URL, along with the area code and a flag for whether the declaration system is jsp_Factory. When the answer's CODE equals the client's ErrorCode, I return MSG under "errormessage". Otherwise I return dlzmList under "dataForExport". A null list becomes an empty one, so callers can iterate without a null check. The table parameter stays unused here because the caller fills its own target table from the list. That keeps this method free of column mapping, which belongs with the caller's table layout.

The method does not decide between a number lookup and a date-range lookup. It passes all three arguments through and leaves the choice to DLZM_QUERY, and that behaviour still needs confirming. The callers, meaning the query UI and the code that fills the table, have to change elsewhere. A test should check three things. An error code yields only "errormessage" with the platform's text. A success with a null list yields an empty "dataForExport". A populated list is passed through intact.